In the boss enemy code, the calls that make the current player follow a point (the falling box, the rising balloon, the returning combo drop) go through a method with an unreadable name, ABODFBOFMJA. Nobody reading this code can tell what it does. It should carry a name that says what it does, the same name everywhere it is called.

BossEnemy calls GameplayScreen.CurrentPlayer.ABODFBOFMJA(x, y) in three places. The box drop passes PosX and dropY, where dropY grows by an increasing dropSpeed. The balloon rise passes PosX and riseY, where riseY falls by 9 each frame. The combo return passes PosX and PosY + ComboBonus. In each case it looks like a request for the player to hold or track the given point. StageController makes the same call for the beam and the burst, so the method is shared and not local to the boss. I am renaming it to RequestHoldAt, which names that intent.

Behaviour must not change. Only the identifier changes, and the argument order and values stay as they are. The other cryptic player methods used nearby (KINEPDIGMJI, DPNEIEIGBHE, BIEJOCMJKPH) should be renamed in the same pass, and the method's declaration and every caller must change together or the build breaks. A test only needs to confirm the build succeeds and that a boss drop or rise still moves the player's held point along the same path as before.